The codebase carries casts that the compiler does not need: interface upcasts before calling a command, casts on ternary branches, and typed nulls passed as arguments. They add noise, may raise analyzer warnings, and in one place keep an otherwise unused namespace import alive. The code should read plainly, with these casts and the import gone and behaviour unchanged.

In the print photos view model, Close casts Viewer.CloseCommand to ICommand before calling Execute(null). That cast is the only reason System.Windows.Input is imported. CloseCommand is probably a CommunityToolkit relay command, whose interface derives from ICommand, so Execute should be reachable on it directly. I'll check its declared type to be sure, then drop both the cast and the import. The upload loading code casts Array.Empty<UploadQueueRow>() to IReadOnlyList<UploadQueueRow> in a conditional assigned to var. Without the cast, the conditional's type comes from the two branches. That compiles cleanly if ListByEventPagedScopedToWatchFolder returns IReadOnlyList<UploadQueueRow>, which an array converts to. If it returned a concrete list type instead, the branches would have no common type, so the compiler will confirm this.

The same kind of cleanup runs through other files: typed null arguments to record constructors, Exception casts passed to Task.FromException, and a temporary local before a collection expression. None of this should change runtime behaviour. The build, with existing tests still passing, is the real check. No new test is needed beyond confirming the view model still closes the viewer.